On iOS builds the ad manager still requests rewarded video, banner and interstitial ads with the Android ad unit IDs, so iOS ads are served against the wrong units. Each platform should use its own IDs. Also, once a rewarded video fails to load it is never fetched again, so rewarded ads stop being available for the rest of the session.

Right now RequestRewardBasedVideo, RequestBanner and RequestInterstitial each hard-code the Android ID field (android_rewardedVideoId, android_bannerId, android_InterstitialId). iOS builds therefore send Android units. I'm picking the ID at compile time with a UNITY_IOS conditional and falling back to the Android field otherwise. A runtime check of Application.platform would work too, but the preprocessor keeps the choice fixed per build and matches how Unity builds are split. I'll add the iOS ID fields (ios_rewardedVideoId, ios_bannerId, ios_InterstitialId) to the class, fill them in the inspector, and check whether anything else in the project has hard-coded platform IDs.

For rewarded video, the availability check returns IsLoaded() and does nothing when the load has failed. I'll have it call RequestRewardBasedVideo when the ad isn't loaded, so the next time a video is due it tries again. It still returns false on that call. If the check runs very often while an ad is loading, it could fire duplicate requests, so I need to look at how often it's called. A test should confirm that iOS builds use the iOS IDs and that an unloaded check triggers exactly one new request.